The tutorial-target setup in this fragment is cluttered: every overlay target goes through single-use locals, including the misspelled `explainProvidor` and `explainProvidor2`, before being handed to `OverlayTutorial.AddTarget`. It should read cleanly and be easy to extend with more targets. The About and Switch Language bubbles must keep the same positions and still show text in the current UI language.

Today the fragment registers two tutorial targets on the toolbar. It builds a `DPoint` offset of (-50, 50) for `menuAbout` and (0, 100) for `menuSwitchLanguage`. It wraps `Resx.String.AboutLabel` and `Resx.String.SwitchLanguage` in `Func<string>` locals. Then it passes all of these to `AddTarget`. Each local is used once, the provider names are misspelled, and the numbered `offset2`/`explainProvidor2` pattern gets worse with every target added. I'm inlining the offsets and lambdas straight into the calls. That reads better than renaming the locals, because nothing else refers to them.

The lambdas have to stay lambdas and must not become plain string values. The resource is read when the bubble is shown, so a language switch is picked up. I'm folding the existing comment into one block that explains the offset and why a provider is used. Nothing changes in behavior: same targets, same offsets, same deferred text. Any check should confirm that both bubbles keep their positions and follow the active language after a switch.